The boss currently dies far too easily: a single bomb clears it before it ever reaches its later phases. It should be tough enough to fight through all four phases, and the full-level playthrough test should prove the final phase's attack actually fires and the boss is removed once the level is won.

The full-level test only checks that the run is won, which plane the player ends with, and that all five waves spawn. A boss that never gets past its first phase, or that lingers in `gameDataManager.EnemyList` after death, would still pass. With boss HP raised so a bomb only dents it, the scripted player now bombs at the last phase. It also logs "boss phase N shot on, firing …" whenever a different `_BossShot` controller becomes active. That gives me something to check that is stronger than the status value. A status change alone does not prove the fourth shot controller was switched on.

So I assert that the log contains "boss phase 4 shot on". I also assert that no enemy with `EnemyType.BOSSENEMY` remains in `EnemyList` after the win, which pins that the boss is cleaned up on death. The fight is longer now, so I still need to check that the existing 300f limit on the run leaves enough room. The test should keep failing if a bomb or large hit skips phases.